After a pinch in the map scene, the next tap should still work. Today a pinch whose fingers barely move can leave the following tap swallowed, so buttons like the shop do not open. Taps after any pinch, slight or large, must go through.

In the mouse input code, the branch for a touch that did not move beyond MOVE_TRESHOLD calls OnMouseDidntMove and returns early. A pinch probably sets ignore_mouse_up so the lifting finger is not read as a tap. When the pinch fingers hardly move, that early return means ignore_mouse_up is never cleared, and the next real tap is eaten. I will clear ignore_mouse_up in that branch once Fire1 is no longer held. I prefer this to dropping the flag elsewhere because the flag is still needed while the finger is down. The reset that runs when Input.touchCount is zero should also wait until Fire2 is released, since Fire2 probably stands in for the second finger when input is emulated. Separately, a scripted move's delta will be divided by GJIsoEngine.GetZoomFactor(), probably so a move covers the same screen distance at any zoom.

The existing pinch test only covers a large pinch. I will extend it: close the shop, wait until scene_shop is gone, pinch at 1.05, then tap shop and require that scene_shop appears again.